The sparkle emission on the Halloween level buttons doesn't fade smoothly with distance. The default SparklingDistanceMin (0.75) is larger than SparklingDistanceMax (0.5), so the emission rate isn't interpolated across the range as intended. The defaults should give a proper near-to-far ramp.

Today the ratio is computed by clamping distRatio between SparklingDistanceMin and SparklingDistanceMax, then dividing by their difference. With defaults of 0.75 and 0.5, Mathf.Clamp receives min greater than max and the span is negative. With the usual Clamp order, values below 0.75 probably come back as 0.75 and everything else as 0.5. The ratio then flips between 0 and 1 instead of ramping, so the emission jumps between the extremes. The formula is correct for an ordered pair, so I am swapping the defaults to 0.5 and 0.75 instead of rewriting the maths to accept an inverted range. I am also rewriting the comment to describe the ordered behaviour.

Equal min and max would still divide by zero, and the comment says so. Serialized values on existing prefabs or scenes may still hold the inverted pair and override the new defaults, so those still need a look. A test should check that distRatio 0.5 gives ratio 0, 0.75 gives 1, 0.625 gives 0.5, and that values outside the range clamp to the ends.